The AI's infrastructure manager has to read several things from an ability's data before it can validate a task's casters: which ability it is, the tags its target must carry, when its effect is processed, the blueprint name it targets, and how many casters it needs. The ability data class in Carbon.Simulation.Data exposes none of these today. It should expose all of them, so the infrastructure manager can be wired into the simulation's processor list.

The class in Carbon.Simulation.Data currently holds a blueprint reference, an array of tags and a maximum in-flight count. The infrastructure manager processor being registered next to TaskProcessor reads CurrentUITaskPanelBlueprint.AbilityID. Caster validation will probably also need the target's required tags, the effect timing and a caster count. Those values have no home on the data class. The enum types they use, AbilityHelper.AbilityID and TargetingHelper.EntityTag/EffectProcessType, are being introduced in Carbon.Simulation at the same time.

I'm adding them as plain auto-properties rather than backing fields with matching accessors like m_tags. Nothing has to be validated or serialized specially for these yet, and getters and setters are enough. The defaults matter. CasterCount starts at 1, because an ability with no count configured should still take one caster, not zero. AbilityID defaults to NoAbility, TargetTag to SimTagNone (meaning any target) and EffectProcessType to Immediate. TargetKey stays null until it is set. A test should check these defaults on a freshly built instance.